When printing, the report's paper size is matched against the printer's paper list incorrectly. This happens whenever the report's paper size is not stored in inches, so the wrong paper or no paper gets selected. Matching should always use the size in inches, because the comparison relies on hundredths-of-an-inch values.

The matching code reads report.PageSettings.PaperSize.Size.Width and Height and multiplies each by 100. It rounds the results so they line up with System.Drawing paper sizes, which are in hundredths of an inch. That only holds if Size is already in inches. The raw Size is probably in whatever unit the paper size was defined in, such as millimetres or points. For those papers the computed width and height are meaningless, and the match against the printer's paper list fails or picks the wrong entry. The paper size type appears to offer GetSizeIn(), which returns the size converted to inches. Calling it for both width and height keeps the existing scaling and rounding and leaves the landscape swap as it is.

I still need to check whether other code reads Size expecting inches and has the same problem. A test should define a metric paper, for example A4 in millimetres, and check that it resolves to the matching printer size in both orientations.